The speech-to-text client and session interfaces are declared in two places: one holds the members, the other adds a JSON converter attribute and the runtime-resource base. The two declarations clash and the project does not build. Both must merge into one type.

Right now ISpeechTranscriptionClient and ISpeechTranscriptionSession each have two plain declarations in the same namespace. One carries the members and the disposal bases. The other carries the [JsonConverter] attribute and IRuntimeResource. C# treats two non-partial declarations of one name as a duplicate definition. The compiler rejects it, so the converter attribute and the IRuntimeResource base never attach to the interfaces implementations use. The fix is to mark every declaration partial so the compiler merges the base lists and attributes into one type.

I could instead move the attribute and the base into the main declaration. But keeping the JSON and runtime concerns in their own file looks deliberate, so partial keeps that split. In a partial type, every declaration must say partial. IAsyncDisposable is listed on both session declarations, and that repetition is allowed. The attribute appears only once, so there is no duplicate-attribute problem. IVideoInference gets the same treatment, probably because it is also split elsewhere, and that needs a look. A test should check that both interfaces are assignable to IRuntimeResource and carry the converter attribute, and that JSON round-trips through the converter.